Changing the "stop when over" mode setting does not take effect in the running program. After the new value is set, reading MODE_OVER_STOP keeps returning the old value until restart. The property should reflect a newly set value right away, like the other cached mode settings.

The MODE_OVER_STOP getter caches what getread returns in _MODE_OVER_STOP and only calls getread again while that field is null. The setter writes through getsave(F_MODE_OVER_STOP, "true").SimpleSet(value) but never touches the cached field. Once the getter has run, it keeps handing back the stale object, so a new value is invisible. The comment says this is cached like MODE_RUNNING, which suggests the sibling property already clears its cache in the setter.

The smallest fix that keeps the caching is to set _MODE_OVER_STOP to null at the end of the setter, so the next get reads again. I could drop the cache altogether, but that adds a read on every access and breaks the pattern the sibling property uses. I also need to rewrite the comment so it describes the new behaviour. It is probably worth checking whether any other cached settings setters have the same gap. A test should set the property after a first read and confirm that the next read returns the new value.